The store locator's scroll-to-current-store logic, like several other view models, carries leftover noise: redundant casts, a copy of the list made only to search it, and cryptic names. It works but is harder to read. The cleanup should make it clearer without changing behaviour.

Right now the scroll helper casts `searchResults` to `List<StoreLocatorCellViewModel>`, runs `Cast<StoreLocatorCellViewModel>()` on it, and then calls `ToList()` before `Find` looks up the cell whose `Store.StoreNumber` matches the current store. The cast to the same element type does nothing, and `ToList()` builds a throwaway copy just so `Find` can be called. I believe `searchResults` is already a `List<StoreLocatorCellViewModel>`, but I still need to check its declared type. If it is, calling `Find` on it directly returns the same cell reference, so `ScrollTo` gets the same item as before.

The null checks stay as they are. `currentStore` and `firstStore` are guarded, and when no store matches, the code still falls back to scrolling to `firstStore` at the start. The same cleanup goes through the other view models: dropping redundant casts, simplifying `? true : false`, and giving names like `arg` and `srm` clearer ones. A test should confirm two things. It should scroll to the matching cell when the current store is in the results. It should scroll to the first result when the current store is not.